The StaticChess property that exposes a piece's StaticChessType is named GetType. That name reads like a method call, and it collides with object.GetType(), which makes call sites confusing. Give it a clearer property name and keep behaviour identical at every caller.

StaticChess has a read-only property called GetType that returns m_type. Because it shadows the inherited object.GetType() method, a reader sees current.GetType == StaticChessType.SCT_ICE and has to stop and work out whether it means reflection or the chess type. The verb-style name also doesn't fit a property. I'm renaming it to ChessType, which says what it holds and doesn't collide with anything on object. I'm not keeping GetType as an alias, because leaving it in place would preserve the shadowing and the confusion.

Every reader of the property has to move to the new name. Inside StaticChess, that is the crush-effect selection for ice and box. In GameLogicManager, it is the ice, box and cage sound choices. The pack-joining code and the crush filtering that treats SCT_ICE and SCT_DEEPICE specially also read it. The getter body stays the same, so behaviour is unchanged. A clean build is the main check, since any missed reference fails to compile. A test could confirm that ChessType returns the type the piece was set up with.